Pressing Delete in the editor's item grid needs a guarantee. It should blank the selected cells and set the level back to "1". It must leave unselected columns such as the item name untouched. Without a check, this bulk-clear behaviour could quietly regress.

No production code needs to change here. The editor's Delete handling on `dataGridViewItem` is probably already in place, so my job is to pin it down with a UI-level test next to the existing editor tests. I open a copy of sample.xml through `openFileInEditor` and use the second grid row, whose item is Caesar. I make its Level cell current and add the Author and Description cells to the selection, so it is a true multi-cell selection and not just the current cell. I focus the grid, send Keys.Delete via `pressKey`, and read back the bound `ItemView`.

The assertions cover the edge cases. Level does not become empty; it resets to "1", presumably because a blank level would be invalid. Description ends up empty, and I treat null and "" the same so the test does not depend on which one the clear produces. ItemName stays "Caesar" because it was never selected. I close the MainForm at the end, like the other tests.